A medical notice board placed from the build menu's furniture and then built should become the colony's medical board, the board a doctor looks around for patients. Today nothing checks this. Without a working board, doctors probably cannot find anyone to treat.

A doctor's search for others in NpcJobMedicate asks AIMedicalManager.GetMedicalBoard where the colony's medical board is. The furniture tests already place items through the build menu with Furniture(index, position), wait, and then query the game with call commands. So the natural check places furniture entry 6 at 99.5 24 93.5, waits 1000, and calls AIMedicalManager.GetMedicalBoard. I could instead check a doctor actually treating a patient, but that needs an injured NPC and a lot of timing. Asking the manager directly pins down the link between building the board and the doctor's lookup, with much less setup.

The test should assert two things. First, the build log reads "Built build_noticeboard_medical at (99, 24, 93)", which shows index 6 really is the medical board and that it rounds to that cell. Second, the call returns build_noticeboard_medical(Clone) with a BuildComponentNoticeBoard, so the built instance is the one registered. Any registration code, and probably the call command's output format, still needs a look elsewhere.